The service and diagnostic layers show their error and status dialogs through the WPF message box, while we want every such dialog to use the Windows Forms message box instead. The export error path in this file should still show the same message, caption, OK button and error icon, and still log the error and report a cancel. The file also carries several unused namespace imports that should go.

When the data export here throws, the catch block calls an unqualified MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. Those are the WPF types. The block then logs through objLogger and returns "Cancle", which makes the caller return "" even though a partial file may exist. I want to keep that flow exactly: the same text from ex.Message, the caption "Data export error!", OK only, the error icon, the log call and the "Cancle" return, because callers probably compare against that string. The only change is which message box gets called. I write it fully qualified as System.Windows.Forms.MessageBox with MessageBoxButtons and MessageBoxIcon, matching the other files I'm converting. Full qualification also avoids an ambiguous MessageBox if both namespaces end up imported.

At the same time I'm dropping the Snapshot, ServiceAdaption, KeyData, EventMemory, EndOfLine and Identification imports, which this file appears not to use. A build will confirm that. I still need to check that this project references System.Windows.Forms. A test should force an exception during export and assert that the logger receives it and the method returns "Cancle".